The rhino AI script is hard to read and search because several of its private fields carry misspellings: the MoveAnimator reference, the Animation reference and the rotation flag all have typos in their names. The same typos appear in a sibling enemy AI script, and the gameplay UI controller has similarly confusing names. I want these internal names spelled correctly and consistently across the scripts so grep and code review work. Nothing in the game should change: animation choices, spline movement, death handling and inspector-assigned references must behave exactly as before.

Right now Rehino_AI caches four components in Start, including the splineMove, a MoveAnimator stored in _AnimtorMove, and an Animation stored in _LionAnimtion. There is also a bool called rotae. JumpAttack-adjacent code sets it to true when eat is positive, and FixedUpdate clears it on the next physics tick. The Update branches read _AnimtorMove.speed to choose between "run" and "idleEat". They call _LionAnimtion.Play for run, idleEat, death, simpleAttack and so on, and set the death clip's wrapMode to WrapMode.Once. None of this is wrong at runtime. The names are simply misspelled. Searching for "Animation" or "Animator" misses them, and rotae reads like a typo of something unknown.

The fix is a straight rename: _AnimtorMove becomes _AnimatorMove, _LionAnimtion becomes _LionAnimation, and rotae becomes rotate. All three are declared without an access modifier, so they are private to the class. Unity does not serialize them, and no other script can reach them. That means renaming them cannot break scene or prefab data or cross-script references. The compiler will flag any use I miss inside the file. I have to update every read and write: the Start assignments, the FixedUpdate check, both distance branches in Update, both death blocks, the attack method, the eat path and Raor.

There are other odd names in this file, such as the class name Rehino_AI, the public looKAtTarget, the public LionLifetstate and the LionStae enum. I am deliberately leaving them alone. looKAtTarget is a public GameObject, so it is probably assigned in the inspector, and renaming it would silently drop that assignment unless I add FormerlySerializedAs. LionLifetstate is public and is read from other scripts; the sibling script reads it through GetComponent<CrocodileAI>().LionLifetstate. Renaming the class would break component references on prefabs. Method names are also risky. CancelInvoke("JumpAttack") refers to a method by string, so renaming a method would compile fine and then fail quietly. Restricting this pass to private fields keeps it free of behavior change.

The same misspellings exist in the sibling AI script in the SWS namespace, and I will rename them there identically so the two stay greppable together. In that file the foreach variable loin becomes lion, which is purely local. I am also taking the opportunity to fix the gameplay UI controller. Its AudioSource is named MainMenuMusic even though it plays in gameplay, so it becomes BackgroundMusic. TotalEnimies becomes TotalEnemies. The bool totalEnemies, which only records whether the count has been taken, becomes totalEnemiesCounted so it no longer looks like a count. All of these are private fields as well.

I should be careful not to "fix" anything else while I am in there. Examples are the Time.timeScale == 1 checks, the differing death wrapModes between the two AI scripts (Once versus ClampForever), and the distance thresholds. Changing those would turn a rename into a behavior change and muddy the review. The existing comments stay as they are.

For verification, the project has to compile with no references to the old names. In play mode, the rhino should still switch between run and idleEat based on MoveAnimator speed, play simpleAttack and death the same way, and pause and resume its spline as before. The UI should still show the same total and remaining labels and start and stop music under the same Music, Sound and timeScale conditions.